The argument-parsing helpers in the WeChatPamt_BLL code, such as the one that reads PamtRest, build each result in a throwaway local array, copy it into the return variable, and one branch ends in a stray double semicolon. Tidy them so the code reads plainly, with behaviour unchanged.

The PamtRest method deserializes str_Par_ArgsCont into joNT_ParsArgs. In the try block it builds a one-row string[1, 2] holding "PamtRest" and the parsed value, and in the catch block one holding "PamtRest" and string.Empty. Each branch puts the array in a local str_Loc_PamtRest and then copies it into str_Arr_PamtRest, which is returned. The copy adds nothing, the local name is repeated in both branches, and the catch branch ends with ";;". I will assign the new array straight to str_Arr_PamtRest in both branches. A cast or lookup failure still lands in the catch, so it still yields the empty pair. The same pattern appears in the TadeType, BussType and AgntName helpers, and I will clean those up the same way.

This is a pure refactor, so a test should pin down the current results. It should check that valid JSON returns {"PamtRest", value}. It should also check that malformed input returns {"PamtRest", ""}, and the same case with the key missing probably returns that too.